The menu screen for navi selection, sound download and bridge registration no longer builds against the current shared APIs. Other classes have renamed members: the game manager's navi unlock value, the window "is open" check and the widget colour-change state. The screen still uses the old names, so it must follow the current ones with unchanged behaviour. Separately, the bridge registration page should open the address held in the app's settings, not a hard-coded global, so the link can be configured without a code change.

Right now the screen builds its list of unlocked navi IDs from `game_mgr.NaviSaveValue`. `NotifyBack` returns false while any of four windows is open, checked through `m_isOpen`: navi select, sound download confirm, navi change error and bridge open confirm. The sound download button's colour-change component is driven through `changeWhen`. The bridge confirmation opens `Global.imw` on OSX player and Windows editor through `WebMgr.openWeb`, and on WebGL through an `ExternalEval` of `window.open`. Unsupported platforms get a warning. The same kind of rename is going through other screens, such as `raceInfo` becoming `TeamRaceData` and `isStart` becoming `isOpen` on `WebMgr`, so this file has to follow the new surface as well.

The fix is mostly mechanical. I use `NaviUnlockFlag` for the unlock value, `IsOpened` for the four window checks and `state_` for the colour-change state. I keep every condition and branch exactly as it is: the enabled/disabled choice still follows `isUpdateSoundCpk()`, and `NotifyBack` still returns false early for each open window. For the URL, I read `TSingleton<SettingsMgr>.instance.bridgeRegisterUrl` in both the desktop and WebGL branches. A local shim that maps the old names onto the new ones would only delay the breakage and hide it, and keeping `Global.imw` would defeat the goal of making the link configurable.

A few edge cases. The comment above the unlock array says element 0 is read without a length check, so it relies on at least one bit being set. I still need to confirm that `NaviUnlockFlag` has the same bit layout and meaning as the old value, because `CreateUnlockNaviIDArray` interprets it bit by bit. I also need to check that `IsOpened` means the same thing as `m_isOpen` during open and close animations. Otherwise back presses could slip through mid-transition. For the bridge URL, it is worth checking what the settings hold before they are loaded, or when the value is empty. The WebGL path formats the value straight into a `window.open` call, so the stored string has to be a plain URL.

Tests should check these points:
- The unlocked list and the selected index come out the same as before for a known unlock value.
- `NotifyBack` returns false whenever any of the four windows is open.
- The sound button's colour state matches its enabled flag.
- Confirming the bridge dialog opens the settings-provided URL on the desktop and editor paths and on WebGL, then closes the dialog.